The scene setup script routes every object creation through a one-line local helper, `Place`, that does nothing except call `new GameObject(name)`. Anyone reading how the Track and Game Over scenes are built, or how `Put<T>` spawns coins and obstacles, has to look up this helper only to find it adds nothing. I would like the script to create its objects directly, with the helper gone, so the setup reads as plain Unity code. Object names, components, tags, positions, field assignments and active states must all stay exactly as they are today.

Right now the `sceneLoaded` handler builds the Canvas with `UI` and `A0Call`, the PausePanel, and, only for the "Track" scene, the Car, the Camera with `Follow`, the HUD, and the coins and obstacles placed by `Put<T>`. For "Game Over" it builds Score and NewHigh. Each of these goes through the local function `Place(string name)`, whose body is just `new GameObject(name)`. It has no parenting, no defaults and no registration. Its name suggests it positions something, yet positioning happens separately in `Put<T>` through `transform.position`. That mismatch is the real cost: a reader expects `Place` to do more than it does.

My plan is to inline it. Every call becomes `new GameObject(...)` with the same string, and the `Place` declaration goes away. I considered keeping the helper and giving it a clearer name, but a wrapper around a single constructor adds a layer without adding meaning. I also considered growing it into a factory that attaches a component, but the call sites differ too much for that. Some chain `AddComponent<T>()`, one keeps the bare `GameObject` for `SetActive`, and one sits inside a tuple assignment. Direct construction handles all of these without special cases.

The order of construction does not change, and neither do `n`, the position formula in `Put<T>`, or the reflection that sets `Follow`'s private fields. Behaviour should therefore be identical. Because `Place` is a local function in this top-level script, no other file should be calling it, though I still need a quick search to confirm. A test should load "Track" and check that there are eight "Coin" objects at the same positions, that Car carries the "Player" tag, and that PausePanel starts inactive. A second test should load "Game Over" and check that NewHigh starts inactive and that Score has both `HighScore` and `Text`.